When a ship with no hull parts takes heavy damage, for example one loaded from XML with an empty Parts section, the hull subsystem's damage effects throw an exception. Damage should still go through, the ship should still be destroyed, and no exception should be logged.

When HullSS spawns a damage particle effect, it picks a random entry from ship.hullParts and calls GetComponent<Collider>() on it to raycast for a spawn point. Nothing checks that entry. If the list is empty, GetRandom probably returns null, and the call throws. That kills the effect and leaves an exception in the log, even though the ship should simply be destroyed. An entry could also be a part that Unity has already destroyed, which fails in the same way.

I'll use Unity's implicit bool check on sp in front of the raycast. It covers both a null result and a destroyed object. That is better than checking hullParts.Count first, which would miss destroyed parts. With no valid part, no effect spawns, and that is fine. The test should load a ship with no hull parts, damage it until it is gone, and check that no "Exception" entries appear in Commands.Log after the point where logging starts.